A reused wait dialog misbehaves when it is shown more than once. On every showing, its timer tick handler is attached again, so the seconds count races ahead. The dialog also stays registered with the event manager after it closes, so a closed dialog keeps receiving data-read events. Each showing should behave exactly like the first one.

Right now WaitForm registers itself with RAFacade's event manager in the constructor and never unregisters. WaitForm_Load subscribes timer1_Tick to timer1.Tick. Load fires on every showing while the constructor runs only once. The result is that a form instance shown twice has two Tick handlers, so _secondPassed probably advances twice per interval. Meanwhile the listener registration outlives the dialog, so PerformEvent can run against a closed form and try to close it again. It also keeps the form reachable from the event manager.

To fix this I move the Tick subscription into the constructor, which makes it happen exactly once. Listener registration moves into Load and gets paired with RemoveListener in an OnFormClosed override, so the dialog is registered only while it is visible. I override OnFormClosed rather than adding a FormClosed handler because that keeps the cleanup inside the class. The Load code already resets _result and _secondPassed, and I leave that as it is. I still need to check that RemoveListener exists on the event manager and tolerates a listener that is already gone. A test should show the same instance twice and assert one tick per interval, and it should check that a data-read event raised after close does not reach the form.